In the inventory's stat display, the block that computes the speed text declares a local variable named `Delay`. This hides a class field with the same name, and the comment has to warn readers about it. The second local, `Delay2`, gives no hint that it holds the wizard's cast delay. Please give these locals names that say what they hold and that no longer clash with the field. The displayed values must not change, and the stat code should be easier to read and harder to get wrong.

The speed display currently computes the attack delay as `GetCadence()` minus `GetBonusSpeed()` minus total dexterity divided by 5. It floors the result at 1 and shows "Max" when the delay is 1, otherwise `26 - Delay`. For wizards it then appends a backslash and a cast value. That value is 15 minus total intelligence divided by 5, floored at 1, and shown as "Max" or `16 - Delay2`. Nothing is wrong with the math. The problem is naming. The local `Delay` shadows a field called `Delay`, so anyone editing this block who means the field gets the local instead, and the existing comment has to flag that trap. `Delay2` says nothing about being the cast delay.

I'll rename the first local to `AttackDelay` and the second to `CastDelay`. I'll also rewrite the comment so it simply describes the attack delay and keeps the worked example (cadence 20, speed 2, dex 30 gives 12, shown as 14). I prefer renaming the locals over renaming the field. The field is probably used elsewhere in the class or by other scripts, and touching it would spread the change. The locals live entirely inside this block. I still need to check that neither new name collides with an existing member, or I would just create the same shadowing problem again.

Every read and write of the old locals in this block has to switch over together, including both comparisons with 1 and both subtractions. A missed occurrence would either fail to compile or, worse, silently read the field. A test, or a quick check in the game, should confirm that SpeedTxt reads the same as before. That means 14 for the cadence example, 6 after the backslash for a wizard with 25 intelligence, and "Max" at the floor for either value.